When a downloaded book is converted into the local otPub layout, the text files rewritten into the OEBPS zz_Text.zip archive can keep stray trailing content. A rewritten file that comes out shorter than the original is left with leftover bytes after its root element, and the readers then fail to parse the chapter. Every rewritten text entry should be well-formed XML that ends with its root element.

The end-to-end test builds the KJV sample, checks that it is listed with the store's title and that the KJVSample_otPub folder exists, then opens it and queries a verse. Nothing looks inside the converted text archive. So a file rewritten in place, shorter than the original, can keep the tail of the old content after its closing root tag. That tail is probably not truncated when the entry is written back. It still needs a look at how the writer opens its stream, whether it overwrites without setting the length, and the fix belongs there. The open and the verse lookup may still pass, because they may never parse the damaged region.

I want a check that does not depend on which chapter happened to shrink. So I read every non-directory entry of zz_Text.zip with Ionic.Zip and require that XDocument.Load succeeds on each one. Trailing junk after the root element makes Load throw unless it is only whitespace, comments or processing instructions, so this checks that each file is well-formed XML rather than exactly that it ends with its root element. Directory entries are skipped because they have no content. The assertion sits before the document is opened so the failure points at the archive.